In the chapter file import routine of FrmShow, the lowercased extension of the imported file sits in a local called `text`. It drives the branch choice between PDF, JPG/PNG and other files, and it also builds the temporary copy path. The name suggests file content rather than an extension, which makes this long method harder to read and easy to misread during maintenance. Rename it so it says what it holds. Import behaviour must not change.

The import method closes the viewer and takes `fileInform.Extension.ToLower()` into a local named `text`. It resets `NeedEncryptFileNameList` and assigns a new `FileId` if needed. It then branches on that local: ".pdf" copies straight to `FileId + ".pdf"`, ".jpg" or ".png" goes through image conversion, and the remaining branch builds `tempPath` from `FileId` plus the local before copying. In that last spot the generic name hurts most. Concatenating `FileId + text` reads like appending content, not a file suffix.

I'll rename the local to `extension` and update every use in this method: the ".pdf" test, the ".jpg"/".png" test, and the `tempPath` construction. It stays a plain local string, still lowercased the same way. Other code such as `GeneratrContentToPdf` builds its source path from `FileName` rather than this local, so nothing outside the method needs to follow. The rename must not collide with an existing `extension` identifier in scope; that still needs a quick check across the method, though the compiler will flag a clash. Behaviour doesn't change, so no new test is needed beyond what exists. A regression check importing a .pdf, a .PNG in upper case, and some other file type should confirm each still reaches its branch and the temp file keeps the lowercased extension.